When a speed node's bullet hits the player or an Armada ship, two spark effects appear instead of one. Each such hit should produce exactly one spark burst and then deactivate the bullet. That keeps the effect looking right and avoids using up pooled sparks.

In the trigger handler, the player branch and the Armada branch each spawn sparks from the pool and call SetActive(false). Neither branch returns, so execution falls through. The afterburner check then returns only for afterburner colliders, and the generic tail spawns sparks and deactivates the bullet a second time. The comment above that tail admits this. Deactivating twice is harmless, but the second spawn pulls another sparks object from the pool on every player or Armada hit.

The simplest fix is to return right after each tagged branch finishes. I could instead strip the spawn and deactivate calls from the branches and let the tail do them. That depends on the afterburner check never matching a player or Armada collider, and a return is easier to see. The ArmadaShip damage call stays as it is. I also drop the now-false comment.

Tests should check these cases:
- A hit on the player or an Armada ship activates exactly one sparks object and deactivates the bullet.
- An untagged hit still produces one spark burst.
- An afterburner collider produces none.